Our Android API-level checks compare `Build.VERSION.SdkInt` against bare integers after casting it to int: 9, 11 and 19. It is hard to tell which Android release each number means, and it is easy to get one wrong. The checks in the camera/video recording code, the media scan code and the image picker should read as named Android versions, and each one should behave exactly as it does now.

Every version guard here casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with a literal. In the recorder code, under 11 sets the preview holder to `SurfaceType.PushBuffers`, at least 9 picks the camera-indexed `CamcorderProfile.Get(0, CamcorderQuality.High)`, and under 9 sends `GetCameraInstance` down the legacy path. Elsewhere, 19 splits the media-scan request and the image-picker and path-lookup branches. The numbers carry no meaning unless you already know the API table, and the comments are doing that job for them.

I'll compare `SdkInt` directly against `BuildVersionCodes` members: Gingerbread for 9, Honeycomb for 11, Kitkat for 19. That drops the cast and names the release. Writing local constants would also work, but the enum already exists and is what the platform binding exposes. The operators stay exactly the same (`<`, `>=`), and each member has to equal the old literal so no boundary shifts. I'll check that Gingerbread is 9 rather than Gingerbread MR1. These files probably need `using Android.OS;` for the short enum name. A test should pin down which branch runs at exactly API 9, 11 and 19 and at one level below each.